Tidy up a few spots in the printer-control update code that carry leftover noise. GetUpdateFileVersion reads a character into a local that is never used. GetUpdateFileChecksum names its byte buffer "Temp" and stores the result in a throwaway variable before returning it. The behaviour must not change. The point is only to make the code easier to read and maintain.

In GetUpdateFileVersion, the variable get_char takes filename[0] and nothing ever reads it. Its comment only argues that the index is valid, so removing the statement removes the comment's reason to exist as well. Removing it changes nothing for callers: with a non-empty name the read does nothing, and callers reportedly pass the prefix check first. In GetUpdateFileChecksum, the buffer called Temp is assigned to UpdateBinData as a side effect and also summed, so "Temp" misleads. I'll call it data. The temporary result variable can go, and the method can return the masked low byte directly.

I'm keeping the long accumulator and the & 0xff mask exactly as they are. The side-effect assignment stays in the same place, because other code reads UpdateBinData after this call. A test should check that the checksum of a known file is unchanged, for example bytes 0xFF and 0x02 giving 0x01, and that UpdateBinData still matches the file contents. The nearby UUID and BSSID helpers get the same cleanup.